The login icon's tooltip is held in a field named `tooltipArray`, but it holds a single Tooltip, not an array. The name misleads anyone reading or changing the sign-in tooltip code. It should be renamed to match what it holds, consistently across the views that share this pattern, with no change in behavior.

In this view, `iconButton.Name` is set to the login ID when `loginState` is true and to "Sign in" otherwise. A new Tooltip is then built from that name, stored in `tooltipArray`, and attached to `iconButton`. The arrow goes on the right in right-to-left layouts and on the left otherwise. Each update replaces the field with a fresh Tooltip, so it only ever holds one object. The "Array" suffix is simply wrong, and I want the plain name `tooltip`.

Because the field is assigned and passed to `AttachTooltip` in several places, I'll rename its declaration and every use together, or the build breaks. Other views declare the same field and repeat the same assignments in their login-status handlers, so they get the same rename to stay consistent. Other tooltip fields such as `tooltipApplyButton` already have clear names and stay as they are. The arrow-position arguments and tooltip text stay as they are. The check is that everything compiles and the icon still shows the login ID or "Sign in".